Users want to line up the 3D view with a photograph: pick a few model points, say where each appears in the photo, and have the camera placed so the model sits on the picture. This node-dragging utility has to keep working alongside that feature, and the plane-intersection helper it calls now takes its tolerance comparer by reference. Dragging and picking should behave exactly as they do today.

In this file, two places intersect a pick ray with a plane through IntersectionUtil.Intersect and pass ApproximateComparer.Default by value. The first records the hit. There the plane runs through the placement's translation with Vect3.UnitY as its normal, and GetVect3 throws when the ray misses it, for example when the ray runs parallel. The second is in the State.Translating_Node branch. It uses TryGetVect3 and returns true without moving anything when there is no intersection. Otherwise it moves the placement by the difference from the last point of incidence. The photo-matching work changes Intersect so the comparer is passed by ref. This probably matches the ref-passing style of CompositeTransform3D.Create, where the comparer is likely a struct that should not be copied on every call. So both call sites must pass ref ApproximateComparer.Default. That only compiles if Default can be passed by reference, probably as a static field, and I still need to check that. I could keep a by-value overload instead, but two signatures for the same operation invite drift, so I update the callers.

I also add using directives for the PhotoMatching and PhotoMatching.P3P namespaces, so this utility can refer to the point pairs and camera-matching types. The intended behaviour does not change. A missed plane still throws on hit setup and is still ignored while dragging. A test should confirm that a drag moves the node by exactly the pointer's offset on the plane, and that a ray parallel to the plane leaves the transform untouched. Other callers of Intersect need the same update.